When the validation dialog is closed while its trial button is disabled, the whole program is meant to end. Under Mono it doesn't: the dialog goes away but the main window stays open and the program keeps running. Closing it should end the program on Mono as well.

Today frm_closing calls Application.ExitThread when btnTrial.Enabled is False. Under Mono that call doesn't take the main form down. Because this form is a dialog, it only ends the dialog's own message loop, so control falls back to the program's loop with frmSelectionPanel still alive. The error dialog's Close button in frmExceptionMsg has the same problem and should get the same fix. I'd rather not dispose frmSelectionPanel right here, since we are still inside the dialog's closing handler and its modal loop. Instead I'll post Dispose to it with BeginInvoke. It then runs once the program's loop picks up again, and disposing the main form ends the program.

BeginInvoke needs the main form's handle to exist. I still need to check that frmSelectionPanel is always created before this dialog can close. A test should start the program the way My.Application does and close this dialog with the trial button disabled. It should then assert that the run returns on its own, before the tests' 20-second watchdog has to dispose every window.